The progress code compares level states and builds default levels with bare numbers: 0 for a locked level, 4 for a chapter finished on every difficulty, and 0 as the placeholder level ID before the tutorial is done. Readers have to guess what each number means, and the same literals are repeated elsewhere, so a change to the state encoding would have to be found by hand in every place. The progress logic should say what it means through named level-state values while behaving exactly as it does today.

Right now Progress fills every chapter slot with new LevelState(levelID, 0). CheckEndlessCondition tests whether chapter 2's second level has State > 0. When the first level of a chapter is bumped and reaches 4, every level in that chapter is set to 4. The three lookup methods that run before the tutorial is finished each return new LevelState(0, 0). None of these say what they mean. The surrounding work names the same ideas on LevelState: LOCKED, TUTORIAL_ID, and NORMAL_DIFFICULTY_UNLOCKED for state 1. GetLevelID already returns TUTORIAL_ID for chapter 0, and PlayerDataHandler now uses Progress.NUM_CHAP and NUM_LEVELS_IN_CHAP. So this file should use those names too, and the encoding should live in one place.

I could turn the state into an enum. But State is an int that gets incremented (nextLevel.State + 1) and compared with >, and it is probably serialized into saved player data. Int constants on LevelState keep the arithmetic and the stored values as they are, so old saves still load. That only holds if LOCKED is 0, FINISHED_ALL_DIFFICULTY is 4 and TUTORIAL_ID is 0. I need to check those definitions. The default chapter build in Progress has to match the one in CheckAddNewData, so both use LOCKED.

A test should fix the current behaviour. A fresh Progress has every level at LOCKED, and endless stays off until chapter 2's second level leaves LOCKED. Pushing a chapter's first level to FINISHED_ALL_DIFFICULTY sets all NUM_LEVELS_IN_CHAP levels to that value. Before the tutorial is finished, the lookup methods return the tutorial ID with the LOCKED state.